The date dialog's OK button closes the window and reports OK even when the entered date fails the check in the click handler, so callers act on a value that was never accepted. Invalid input should keep the dialog open, and OK should be reported only after acceptance.

At present the designer setup gives OKButton a DialogResult of OK. WinForms then sets the form's DialogResult when the button is clicked and closes the modal form after the Click handler returns. The handler's early exits, probably the validation block just before Meddig is assigned, cannot stop that. The dialog closes with OK while Meddig is still unset or stale. Only the success path, which assigns Meddig from DatumDBFormara or falls back to Segedeszkoz.TavoliJovo, should produce OK.

I could keep the button property and reset DialogResult to None on each failed path. That is fragile, because every future early return would need the same reset. Instead I remove the property from the button and set DialogResult = OK in the handler just before Close(). Closing through the window's close box still yields Cancel, as before, since nothing sets OK on that path. Callers checking for OK need no change. A test should check three things: invalid text leaves the dialog open with no OK result, valid text returns OK with Meddig set, and input that DatumDBFormara maps to null returns OK with TavoliJovo.